After a saved world loads, actors are re-paired with their devices but still report as calibrated, even though the calibration pose is never saved. A suit therefore does not ask for recalibration and drives the actor with a pose that no longer exists. Loading should leave such actors needing calibration.

Right now RestorePairings walks _savedPairings, looks up each device through world.GetLiveActionByDeviceID, and for each live action it finds it writes straight into _pairings and sets liveAction.pairedTarget itself. That bypasses SetPairing, so whatever SetPairing does on a normal pairing is skipped. Just above, there is a path that clears _isCalibrated through SetValue with a change notification, and SetPairing probably follows a similar path. Because restoring skips it, the loaded actor keeps isCalibrated true with no pose behind it.

I will have the restore loop call SetPairing instead of copying its steps. Copying only the calibration reset would drift the next time SetPairing gains bookkeeping, such as freeing the action's previous target or raising notifications. Devices that are missing after load are still skipped, a null _savedPairings still works, and _savedPairings is still cleared afterwards. I need to check whether SetPairing resets calibration for every role or only for a suit, and what it does when an action is already paired elsewhere. A test should load a world where a suit-paired actor was calibrated, then assert three things: the pairing is restored, isCalibrated is false, and the change notification fires. It should also assert that a saved device which cannot be found leaves that role unpaired.